The police-car siren setup is written out twice: once inline in the Effects demo of Program, and again as a private helper in EffectsTests. The two copies already drift apart, for example in material names and in how the object is created, so the tests do not exercise the same car the demo shows. The setup should live in one place that both the demo and the tests use. It must still let a caller choose whether the siren starts enabled.

Right now Effects() builds the police car inline. It creates an inactive "PoliceCar" GameObject, adds a MeshRenderer and a Blinker, and wires up a "Beacon" light, the "BeaconOn" and "BeaconOff" materials, a "siren" clip, an interval of 0.25 and a light intensity of 2. It sets enabled to false and then activates the object. EffectsTests.Siren does nearly the same through Inactive<Blinker>("Police") with materials named "On" and "Off", and it takes the enabled flag as a parameter. Two copies of a fixture are bound to diverge further as Blinker grows fields.

I'll move the Program version into a public static method on Program that takes a sirenEnabled bool and returns the Blinker. Effects() then recovers the GameObject from siren.gameObject. Returning the Blinker rather than the GameObject suits the tests, which start from the Blinker. I'm keeping Program's version instead of the test helper because it does not depend on SceneTest's Inactive helper, so the demo can call it without test infrastructure. The test project can reach Program anyway.

The order matters. enabled has to be set while the object is still inactive, and activation has to come last, so that the siren's start-up behaviour depends on the flag rather than on a default. The tests then call Program.PoliceCar(true) and PoliceCar(false). They should keep checking that an enabled car plays its looping sound and lights the beacon at once, and that a disabled car follows SetActive and on/off. The object and material names change for the tests, which they probably do not assert on, but that still needs a look.